When a library is named without its file extension, InvokeMethod cannot find the right assembly if the name itself contains dots, such as a dotted namespace-style name. The part after the last dot gets dropped. Callers should be able to pass either form.

InvokeMethod turns dll_name into a simple assembly name with Path.GetFileNameWithoutExtension. It uses that name to look for an already-loaded assembly in AppDomain.CurrentDomain and, if none is found, to build a path of name + ".dll" under BaseDirectory. GetFileNameWithoutExtension treats whatever follows the last dot as an extension. So a bare name like "SoldeVex.ZentaRa.Product.HR" becomes "SoldeVex.ZentaRa.Product". The lookup misses, and LoadFrom probably targets the wrong file or fails.

I'll take Path.GetFileName and strip only a trailing ".dll", case-insensitively, with a Regex anchored at the end. That keeps "Foo.DLL" working and leaves dotted names intact. Rooted paths still go to LoadFrom with the original dll_name when the lookup misses, so only the name used for matching changes. A test should check that the dotted name with ".dll", with ".DLL", and with no extension all resolve to the same loaded assembly.